The helpers that read and write a current-user registry value leave the registry key handles open after each call. Each read or write should release every key it opens while returning and storing values exactly as before, so that handles do not pile up over repeated calls.

Today GetRegistryValue opens the 64-bit view of the current-user hive through RegistryUtil.OpenCurrentUser64Key, opens reg_path under it, reads the named value and returns. Neither the base key nor the subkey is ever disposed. The setter has the same problem with the key it gets from CreateRegistryCurrentUserKey. Every token or setting access therefore leaks native handles until finalization. The fix is to wrap each key in a using block. The subkey can be null when the path does not exist, and a using block accepts a null resource, so the existing null-conditional read still returns null in that case. I keep the 64-bit read and the default-view write as they are. The comment already notes that mismatch, and it needs its own decision.

The sign-in path in another file now writes the token through CreateRegistryCurrentUserKey instead of the local-machine key. A test should pin down that a parsed sign-in reply's token is readable back through GetRegistryValue under BaseInfor.reg_path. That exercises the disposed read path.